The messaging client's Core sources spell out full namespace paths on types that are already reachable, such as the delivery-description property and its backing field on the received message. This makes declarations noisy and hard to read. The code should use short type names, with behaviour and public signatures unchanged.

The received-message class exposes a virtual `DeliveryDescription` property. It is typed as `Intuit.Spc.Oip.Messaging.Client.Externalapi.IDeliveryDescription` and backed by an internal field `mDeliveryDescription`. That field is typed as `Intuit.Spc.Oip.Messaging.Client.Core.DeliveryDescriptionImpl`, even though the class already lives in `Intuit.Spc.Oip.Messaging.Client.Core`. I am shortening both names, in line with the same cleanup elsewhere in Core: `IPayload`, `Guid`, `SpcfLogger` and `PersistenceSerializer`. `DeliveryDescriptionImpl` resolves without help because it sits in the enclosing namespace.

`IDeliveryDescription` needs more care. It lives in `Externalapi`, so the file must carry a using alias or directive for it. I still need to check the top of the file, and if nothing is there, add an alias in the style used for `IMessage` and `IPayload`. I also need to confirm that no other `IDeliveryDescription` in scope could bind instead. The resolved types stay the same, so the virtual property and its overrides keep the same signature. The check that matters is that the project builds and that the property's type is still the `Externalapi` interface.